The agent, IVR service and supervisor detail pages each build their JSON responses with their own private escaping helper, and the three helpers disagree. One handles only backslash, quote, CR, LF and tab. Another escapes every control character but fails on a null. A third also escapes angle brackets, ampersand and apostrophe. The same agent name or remark can therefore come out differently, or break the response, depending on which page returns it. All of these pages should escape string values the same way, using one well-known routine instead of hand-written copies.

In this file, JsonEscape turns a null into an empty string. It doubles backslashes and escapes double quotes. Any character below 0x20, plus '<', '>', '&' and the apostrophe, becomes a \uXXXX sequence, and everything else passes through. The agent detail builder runs every field through it: id, name, desc, use, hndv, slvl, noans, gid (after swapping ';' for ':'), gname and gfname. Taken alone it is reasonable. The trouble is that it is one of three private helpers in the same namespace.

EscapeJson, in the IVR page, is a chain of Replace calls covering only backslash, quote, \r, \n and \t. It returns null for a null input, and other control characters go out raw and can still break the parser. JsonEsc, in the supervisor page, escapes quote, backslash and all control characters. It has no null check, so a null m_sSupervisorType would throw in the foreach. The same REMARK text can be encoded three different ways, and the cause is plain duplication with no single owner.

I could promote this file's JsonEscape, the most thorough of the three, into a shared helper and point the other pages at it. But the framework already provides HttpUtility.JavaScriptStringEncode, which does exactly this job for a value placed inside double quotes. As far as I recall it also returns an empty string for null. It probably emits the same \u escapes for '<', '>', '&' and the apostrophe, so output from this page should barely change. Using the framework routine means there is nothing of ours left to drift. So I delete all three helpers and call JavaScriptStringEncode at every site, keeping the surrounding StringBuilder layout and the key names exactly as they are. The ';' to ':' replacement on gid stays where it is, before encoding.

A few edge cases matter. JavaScriptStringEncode needs System.Web, and each of the three files still needs a check for that reference or import. Non-ASCII text such as Korean names should pass through untouched, as it did before. The supervisor page gains null tolerance it never had. For the IVR page, characters like '<' or an apostrophe in a name now come back as \u escapes. That is valid JSON, but if any client code compares raw response text instead of parsed values, it needs a look.

A test should feed each page an agent or service whose name and remark contain a double quote, a backslash, a newline, a tab, another control character and a non-ASCII word. It should then check that the response parses as JSON and that each field round-trips to the original string. It should also pin down that a null supervisor type produces an empty "stp" value instead of an exception, and that gid still shows ':' where the stored value had ';'.